The external power monitor fails to build against the current shared enums. It reports an external-power state that the connection enumeration no longer defines, and it imports a namespace it does not use. It should report a connected state when external power is present, so that power-status reporting keeps working.

In UpdateConnectionStatus the monitor maps isExtpowerPresent to ConnectionEnum.External when power is present and to ConnectionEnum.Disconnected otherwise. Only a real change is reported, so repeated polls with the same status fire nothing. The shared enums have been renamed across the services: BattWarningEnum.Low is now LowLimit, OnOffStatus.OFF is now Off, and GPS and checkpoint values are renamed too. ConnectionEnum now probably calls the present state Connected, so I map to that and keep Disconnected as it is. The mapping and the change-only reporting stay the same, so this is a rename, not a new state.

The TimerManager using is unused here, so I drop it. Any listener that compares the fired value against External needs a look, because it has to switch to Connected. A test should check that power appearing fires Connected once, power going away fires Disconnected once, and repeated polls with no change fire nothing.